In the Navigation level, event popups are built like the Harbor ones and are tied to whichever cameras the events GUI was set up with. At sea the map camera follows the ship, so the popups drift with the map instead of staying fixed on screen alongside the rest of the navigation GUI. Event popups at sea should display and respond to clicks in the same screen space as the other navigation GUI elements.

The events root builds its data and its EventsGUIManager the same way for every level, with no regard to which level it is. In Navigation that is wrong. The map camera moves with the ship, so anything placed in world space in front of it slides around. The other navigation GUI components avoid this by sitting on the navigation UI layer, in front of a dedicated GUI camera, at a fixed origin. So when the level is Navigation, I'll move the events GUI into that setup. I find the camera whose cullingMask is exactly 1 << NavUILayer. I place the GUI at NavGUIOrigin. I put every child transform, including inactive ones, on NavUILayer. Then I set GUILayer to match and replace the manager's Cameras with just that camera, so hit-testing uses it too.

If no such camera exists, I leave the GUI unchanged rather than fail. Adding Linq for FirstOrDefault is fine. A test should fire an event at sea, check that its popup text shows in the output, and check that clicking one of its options works.